The grenade and missile entity code has needless noise. `readNetFrameInit` declares a local as null and then assigns it on the next line. The per-frame time conversions cast `ms` to float explicitly even though the multiplication by a float literal already promotes it. Simplify this without changing behaviour.

In `EntityGrenade.readNetFrameInit`, `grenade` is set to null and then immediately replaced by `new EntityGrenade()`. The null never escapes, so declaring and constructing in one statement is equivalent. In `calcFrame` and in the corpse-particle update, `deltaTimeInSeconds` is computed as `((float)ms) * 0.001f`. Because `0.001f` is a float, C# promotes the int `ms` to float before multiplying, so `ms * 0.001f` gives the same value. The same patterns appear in `EntityMissile`: its `readNetFrameInit`, its `calcFrame`, and the per-tick `msThisTick` conversion. I'll clean those up together so the two entities stay consistent.

The one edge case is integer division. Dropping the cast is only safe because the other operand is a float literal; writing `ms / 1000` would truncate, so I keep the multiply by `0.001f`. The later code, such as `moveGrenade(deltaTimeInSeconds)` and the `newPosition` update, reads these locals only for their values, which do not change. Existing gameplay and network behaviour should be unchanged. A test could check that `deltaTimeInSeconds` for a given `ms` matches the old value, for example 16 ms giving 0.016f.